The static gender mapping between the CashServer services layer and the V10Preview1 API no longer fits the CashServer Gender enum. That enum's members are now named NotSelected, Male and Female rather than UNKNOWN, MALE and FEMALE. The mapping has to follow those names so the extensions compile again. Every CashServer value, including the "not selected" one, must still convert to the matching API Gender without falling through to an error.

The static constructor of GenderExtensions fills CashServerGenderToApiGender with three entries. These send UNKNOWN to NotSpecified, MALE to Male and FEMALE to Female on the IxteMexApiV10Preview1 Brd.Gender side. The comment says the "unknown" value is mapped explicitly so that it never errors. The CashServer enum now spells its members NotSelected, Male and Female, so the old keys no longer resolve. I keep the dictionary as it is and only change the keys. The API targets stay the same, and NotSelected still maps to NotSpecified. I also update the comment to name NotSelected. I don't add a switch or a fallback, because the explicit table plus the comment already state the rule that all three values are covered.

Any other code that still names the old uppercase members probably needs the same fix, and I still need to search for that. The partial modifier on OperationServiceInternal goes in alongside this but doesn't touch the mapping. A test should go through every defined CashServer Gender value and check that it converts. In particular, NotSelected must give NotSpecified, and the dictionary should hold an entry for every enum member.